The Vimshottari dasha table has several faults. The rows for the birth period and for today's period are never highlighted. The mahadasha at the top of the antardasha breakdown can show the wrong planet. The antardasha and sookshma levels show the wrong column headings or none. Ticking the significations box redraws a different view from the one on screen. Tapping a period whose start is shown as "-" goes wrong, because there is no start date to parse. Each level should show the right planet, heading and highlights, and the significations toggle and tapping should work on any row.

The lookup that finds the running mahadasha walks the date boundaries in mahaDasha and stops on the row index. It then passes that row index straight to getDashaPLName. Column 0 of mahaDasha holds the dasha index that getDashaPLName expects, and the row number only equals it when the sequence happens to start at the first planet. So I read mahaDasha[index, 0] and convert it before the lookup. The prevdate handling next to it is already right and stays as it is.

Both overloads of addremoveRectangle just return, so no highlight ever appears. I want exactly one rectangle per name: "heightlightrect" for the birth period and "heightlightrect1" for today's period. Each call first removes every BoxView in mainGrid that carries that ClassId. When removeonly is set, it stops there. Otherwise it adds a fresh BoxView on the row, spanning the seven columns and tinted by name. I call LowerChild so the labels stay drawn above it. Matching on ClassId, not on a cached reference, means stale boxes from an earlier plot cannot pile up. The parameterless-name overload forwards to the named one with the birth-period name. PlotMahaDasha currently calls addremoveRectangles (plural) on the matching row. I am pointing that at highlightRow, and I still need to confirm that highlightRow exists and does what its name suggests. The old using for MCPG.CCA.Util is no longer needed, so it goes.

The headings are off. The antardasha plot calls setHeading(3), but it shows the mahadasha and antardasha levels, so it needs setHeading(2). The sookshma plot makes all four header labels visible but never sets the heading. I add setHeading(4) there, before the planet names are resolved. chkboxsign_CheckedChanged calls PlotCurrentDasha. When the significations box is ticked, the view the user is looking at should be redrawn, so it calls PlotDasha instead. I should check that PlotDasha replots the level held in currentPlottedDasha rather than jumping elsewhere.

Tapping a period currently runs Convert.ToDateTime on StartDt and adds an hour. Periods share boundary days, and that hour keeps the searched moment inside the tapped period. It breaks in two ways. Convert.ToDateTime is culture-dependent, while these dates are written as dd-MM-yyyy. And a row whose start shows "-" has no date at all, so the parse throws. I switch to clsGen.converttoDatetime with a "0:0:0" time, which is probably what the rest of the app uses for this format. When the start is "-", I take endDt and subtract an hour, which is still inside the period, just from the other side.

One edge case matters for the highlights. When the birth period and today's period fall in the same row, the two boxes overlap. Whichever is lowered later goes beneath the other, so the box added earlier sits on top, which is acceptable.

Tests should pin down a few behaviours. For a chart whose dasha sequence does not start at index 0, the mahadasha name should match column 0 of the found row. Repeated plots should leave a single BoxView per ClassId, and removeonly should leave none. Tapping a row with "-" should search one hour before its end date. Toggling the significations box should leave the same level on screen, with headings for two and four levels at the antardasha and sookshma views.